The DOT graph output for DFIR has two problems. Edges into a Diagram sink point at the wrong node id, because the "io" suffix is picked by looking at the source and not the sink. Labels containing '|' are not escaped, so record labels break. The output should render correctly.

When the edge writer builds the sink end, it appends 'n' and then NodeDotIndex(sink). After that it decides whether to add "io" by checking `source is Diagram`. The comment there already says it tests the source rather than the sink. So an edge from a Diagram to an ordinary node gets a dangling "io" id, and an edge into a Diagram misses the suffix. The suffix belongs to the node id being written, so the check has to be `sink is Diagram`. The source side probably has a matching check that still needs a look to confirm it tests the source.

In the escaping switch, '"', '{' and '}' already get a backslash. '|' separates fields in DOT record labels, so a raw pipe in a name splits the record. It needs the same treatment. Tests should cover an edge into a Diagram, an edge out of one, and a label containing '|'.